The test host's click command can only reach an object by its plain hierarchy path. List rows that share one name, such as the entries in the daily activity event list, cannot be told apart, so a test cannot click the "Go" button on a particular row like Phantom Temple. Tests need a way to pick a row by the text it shows and then click inside it.

Today Click calls GameObject.Find("/" + path) and notifies OnClick on whatever that returns. When several cloned rows carry the same name, such as uidailyrewarditem2(Clone), that call returns whichever one Unity finds. There is no way to say which row I mean. I want the path syntax "name[text]": the part before the bracket segment is resolved as usual to a parent. Among that parent's children, I take the first one that has the given name, is activeInHierarchy, and has a UILabel anywhere under it (or on itself) whose text matches exactly. Any remaining path after "]/" is then resolved with Transform.Find relative to that row. Paths without brackets behave as before.

I return null if the parent is missing, if no row matches, or if the final object is inactive. Click then reports false instead of clicking something hidden. The bracket lookup only handles one bracketed segment, and it assumes a '/' comes before it, which fits how list paths look. The Phantom Temple test should pin this down by clicking Btn_Go under the row named by its label and then seeing the match request go to the server.